Concave areas are masked wrongly when their bounding-box centre falls outside the shape. An arch open at the bottom is an example, where the centre sits in the opening. BitmapMasker and the blob interior-point search then either give up or choose a point outside the shape, so arch-shaped write-ins are lost. Both arms of such an arch should survive masking, and its opening should not.

Right now, FindSomeInteriorPoint in BitmapMasker checks the box centre first. If that centre is outside the polygon, it casts a horizontal line through the middle Y and stops at the first two crossings in edge order, then takes their average. The code assumes the polygon is convex. For an arch, the first two crossings found in edge order need not be adjacent along the line, so their midpoint can land in the opening. The blob-side helper has the same weakness: it returns null if that single midpoint is outside. Instead, I'll gather every crossing, remove duplicate X values, sort them, and try the midpoint of each neighbouring pair until one lies inside. Null stays the result when no pair works. Doc comments that describe the convex assumption need updating.

A test should use an arch whose centre (14, 14) is in the opening. It should assert that pixels inside both arms stay black, and that a pixel in the opening and one below the shape turn white. I'll also make the masker disposable and dispose the pen and the polygon mask. The output lock needs ReadWrite because the background fill is read back from it.